In the Intel SSD 2500 firmware updater, one local variable holds the path to the extracted smartctl tool and is later reused to hold the path to the extracted firmware updater executable. Its name only suggests the smartmontools binary, so the update stage reads as if it launches, extracts and times out smartctl. A comment already has to explain the reuse. I'd like the variable to have a name that fits both uses, so the code and its log and timeout handling read correctly. Behaviour, arguments and log text must stay exactly the same.

The method first builds a path in targetDirectory for smartTool. If that file is missing it extracts the embedded resource there, logs an error and returns ERROR_EXCEPTION if the file is still absent, and then runs it with "-x -T verypermissive /dev/sda" to read the model and firmware version. Later, inside the update branch, the same variable, smartmonToolPath, is given the path of irmfuu_7.0.2_win32.exe. That path goes through the same extract-and-check steps and becomes the FileName of a second Process. If that process doesn't exit, the timeout log prints Path.GetFileName of the variable. So for part of its lifetime the variable holds the updater path, not a smartmontools path.

The trouble is only readability. Someone skimming the firmware-update block sees smartmonToolPath passed to the process and to the "timed out after 30 seconds" message, and could easily think smartctl is being run again. The existing comment ("The variable is reused for the updater path…") is a patch over a misleading name.

One option is a second variable for the updater path, which would make the comment about reuse unnecessary. I'm choosing the smaller step: rename the single variable to toolPath, a neutral name that is accurate in both stages. This keeps the control flow, the reassignment and the extraction logic exactly as they are, so there's no chance of a new variable being forgotten at one of its several uses. The comment above the reassignment still makes sense with the new name. I'll leave it, since it also explains why the FirmwareModules folder is created next.

Every occurrence needs to change together: the declaration and reassignment, the File.Exists and ExtractEmbeddedResource calls in both stages, the extraction-failure and extraction-success log arguments, both process.StartInfo.FileName assignments, and the timeout log. The variable is local, so nothing outside the method should refer to it. Still, I'll search the method for any leftover reference I might have missed. A stray reference would fail to compile rather than misbehave quietly. The resource names, paths, arguments and message format strings all stay the same.

Because nothing observable should change, a test only needs to confirm that. The smartctl stage and the updater stage should each extract to the same file names in targetDirectory. They should launch the same executables with the same arguments, and they should produce identical log output. That includes the error when extraction fails and the timeout message naming the updater file. A clean build is the main check here. A run through both extraction paths, with the files present and with them missing, would confirm the rest.